In the search handling of this view model, the reusable filter chip for the "始发港" (port of departure) search is held in a field with an unclear name, T2Us7G2y3r, so the code is hard to read. It should get a name that says what it is, and search behaviour must stay exactly the same.

Today, when SearchContent is "始发港", the code sets the header of the T2Us7G2y3r item to "始发港：" followed by QueryContent. It adds the item to ListBoxItems only if the list does not already hold it. The comment explains the reason: repeating the same kind of search replaces the chip's header and never adds a second chip. The logic is fine, but the field name says nothing about its role. I will rename it to SearchKeyItem, since it is the chip that shows the current search key. A related view model is getting the same cleanup, with names like igl3aKm2Gb becoming BizLogic and pAG3P6v6F3 becoming DataLogic, so this fits that pattern.

This is a pure rename. I need to update the declaration and every use of the field, including any initialisation and any removal path. Those still need a look, and so does any XAML binding that refers to it by name. A test should check two things: a repeated 始发港 search leaves exactly one chip in ListBoxItems, and that chip's header reflects the latest QueryContent.